A project should hold at most one Diagnostic Explorer, yet the frame's Add Object for the diagnostics explorer can apparently still create a second. The factory only turns down the application as a parent, so the frame can probably find some other object that accepts one. Running Add Object a second time should leave the project with exactly one explorer, still under the active application. Otherwise duplicate explorers appear in the project tree.

The test finds the `DiagnosticsExplorerObjectFactory`, invokes the frame's private static `MainForm.AddObject` through reflection once, and then checks two things. It looks up the single "Diagnostic Explorer" under the active application, and it asserts that `AcceptsParentObject` is false for the application object. That assertion covers only one parent. The frame's Add Object, as its comment says, places the new object below the first object the factory accepts. So a refusal under the application alone proves little. If the factory still accepts some other object in the project, a second request would probably land there and give a duplicate. The rule has to be "one explorer per project, under any parent", and the factory's acceptance check needs to enforce it that way. That part still needs a look in the factory itself.

I'd rather test the behaviour a user triggers than a single predicate on one parent. I'll keep the reflected `MethodInfo` and call it twice with the same factory and project handle. The existing `Single` lookup by name then fails if a second explorer appears anywhere, and the parent assertion still pins it under `ActiveApplication`. The old `AcceptsParentObject` check goes, because the second call covers it more broadly. The rest, refreshing the tree and reading `_projectTree`, stays as it is.